In the setup dialog's due-date limit grid, typing something that is not a number into a day cell under Mono is refused with no explanation. The user should get the same validation message that Windows shows, so the dialog behaves the same on both platforms.

The setup dialog fills dgvLimit by adding, for each entry of Settings.Instance.LimitDay, a row whose first cell holds the Integer day itself, followed by "日" and the colour name from LimitColor. The code relies on dgvLimit_CellValidating to check what the user types and show a message. Under Mono, the typed text is converted to the type of the cell's current value before CellValidating runs. Because the value is an Integer, a non-numeric entry fails that conversion first, so the user is refused without the message.

I plan to add each day as text with CStr, so the grid has nothing to convert and our validator sees the raw input. The alternative would be to hook the grid's own conversion or data-error handling. That is Mono-specific and would duplicate the validator's message. I still need to check that code reading the day column back from the grid parses text, not an Integer. A test should type a non-number into a day cell and expect the validation message. It should also confirm that valid days are saved as numbers.